In the routine that turns text lines into an image, the counter used while measuring each line is named `pos`. That sounds like a position, but it really counts lines, and it is used to size the bitmap height. Rename it so its purpose is clear, and keep the behaviour exactly the same.

The method loops over `lines` and measures each one with a screen Graphics. It keeps the largest height and width, and it increments `pos` once per line. After the loop, `pos` is multiplied by the ceiling of the tallest line height to get the bitmap's height, plus a margin of 10. So `pos` is a count of lines, not a position. The name makes a reader think of a drawing offset, and that gets confusing next to the coordinate work further down. I want to rename it to `lineCount`.

A simple rename is enough. I could drop the counter and use a count from `lines` instead, but I don't know its concrete type, so keeping the counter avoids new assumptions. The rename touches only the declaration, the increment and the Bitmap size expression. Nothing else in this method appears to use it, but I'll still check the rest of the method. No test should see a change, because the bitmap dimensions stay identical.